The HUD test in the results tests drives the fuel sign and the fuel bar by hand, calling Show and SetValue directly, rather than through a real race. Driving, fuel and pit stops, hits, overtakes and race endings are instead wanted as tested behaviour, so these synthetic HUD checks should no longer live here.

Today TheHudsIndicatorsShowHideAndAnimate starts a race and then pokes FuelSignArrowsController.Instance directly. It calls Show, checks that the widget is active, waits, and checks that Arrow1's local x starts in range and then moves right. It calls Hide and checks that the sign is gone. Then it sets ProgressBarWithArrows to 0.4 and reads the value back from its UIProgressBar. None of this comes from the game's own fuel logic. Now that the tank, fuelWarning, the fuel sign and the pit stops are specified as game behaviour, and driving tests are being written around them, these checks prove little and would probably repeat what the driving tests cover.

I drop the fuel-sign block and the SetValue check, and keep the bar's Hide and Show checks, which are still only a widget's own behaviour. What the driving tests should pin down is that the bar and the sign follow the tank as it empties during a day race. That still needs a look once those tests are filled in.